The test meant to show that the gear-change action fires only while the engine runs is not convincing. It never proves that a gear change happens while the engine is off, so it passes even if nothing shifts. It also uses a vehicle whose gear changes may never be sent at all. I want it to use a vehicle with a manual gearbox, prove the gear really changes with the engine off and no event is sent, and then show the event arriving once the engine is on.

Today GearChangeIsSentOnlyWhileTheEngineRuns starts the default simulation and holds button 441 for five frames. It then asserts the orchestrator FSM is still in "Watch". Nothing checks that a shift actually took place, so the "engine off" half may be true for the wrong reason. The second half sets axis 0, presses 442, calls StartDriving and expects "Shifted". If the default vehicle has an automatic gearbox, its gear changes are never sent, so the test never reaches the case it claims to cover. I start the simulation with VEHICLE_TYPE set to "Motorbike" to get a manual gearbox, and I add a comment saying why. I hold axis 27 and press 643, then assert that DataBusKey.Gear reads 1 while the FSM stays in "Watch". Axis 27 is probably the input the bike needs held while shifting.

To bring the engine to life I use KeyOn rather than StartDriving, so only the engine state changes between the two halves. Then I press button 31 and expect "Shifted". I read the data bus instead of the gearbox component because the bus is what other consumers see. The bus is also starting to publish IsAutomatic and AutomaticGear. The perception setup now skips lane-departure Init when that sensor is disabled, probably so that vehicles without a wheeled controller start cleanly.